Tidy up the game's UI manager and related scripts. Throwaway locals that are assigned once and used once add noise. One score-padding string is initialised in a confusing way. Behaviour must stay exactly the same: the countdown text and the zero-padded score text should not change.

In the timer update, when timerNum is at least zero, the code subtracts Time.deltaTime. It then stores the truncated value in a local named timernuminteger just to call ToString on it, and that extra name adds nothing. In the score padding, paddedScoreStr starts as "" + null. That concatenation gives an empty string in C#, so the result is right, but it reads like a mistake and makes readers wonder whether null is meant. I start it from a plain empty string instead. The (int) cast still truncates toward zero, so the countdown text is unchanged.

I am doing the same cleanup in other scripts: inlining single-use locals around Instantiate and Social.localUser.authenticated, and dropping the unused timeCount fields in the pooling classes. A quick check should confirm that the padded score string is unchanged, for example with desiredTextLenth at 9 and a short score, and that the countdown still shows truncated whole seconds.